In the loop that reads per-road bounce heights, the material name sits in a local called `rm`. The name is terse and unclear, and it does not follow the naming style of nearby fields such as `m_dct_strRoad_to_fCarBounceHeight`. Readers should be able to see at a glance that it holds a material string. Nothing about behaviour should change.

The loop goes over every road spec from `WorldObjectSpecManager.Get`. For each one it takes `pRoadSpec.Material`, builds two property keys from it, and stores the resulting floats in the car and wheel bounce dictionaries, using the material as the key. The local that holds the material is called `rm`, which tells you nothing. The fields around it use type-prefixed names (`m_dct_str…`, `f…`). The comment above explains that keys come from the material name, so the variable should say "material" too. I'm renaming it to `strMaterial` to fit that prefix convention.

This is a pure rename inside the loop body. The key strings "Bounce Max Height Offset For Car (" and "… For Wheels (" stay exactly as they are, and so do the dictionary assignments. The overwrite that happens when two specs share a material is unchanged. Since the variable is local, nothing else needs updating. A quick check that both dictionaries still fill with the same keys and values for a known set of road specs is enough to confirm the behaviour is identical.